When the unit list is filtered down to no cards (for example, filtering by "ronin") and the player then goes to the item screen and locks or unlocks a weapon, the loading overlay opens and never closes. The screen stays stuck behind it. After a lock or unlock, the card list should refresh as usual, and the loading modal should close even when no card is selected. If no card is selected, the list should fall back to its default first card.

After an equipment change such as a lock or unlock, this view opens the loading modal through ModalService and calls CardBox.GetCardsAll(). In the callback it looks for the new card whose cardSeqId matches m_selectedCard, so the selection survives even though the returned objects are new instances. Then it calls SetCardList and CloseLoading. Three callbacks use this same pattern. The comment above the first one says m_selectedCard must not be null there, but that assumption fails. With a filter that leaves the list empty, nothing is selected and m_selectedCard is probably null. The lambda in Where then dereferences null and throws inside the RPC callback. CloseLoading never runs, so the modal stays open.

The smallest fix is to guard the predicate itself: m_selectedCard != null && i.cardSeqId == m_selectedCard.cardSeqId. With no selection, initCard stays null, and the comment says SetCardList then picks the first card. I would rather do this than skip the refresh when nothing is selected, because the list still has to reload after the lock. I'm applying the same guard in all three callbacks so none of them can hang the loader. I'm also rewriting the comment to describe the empty-list case instead of asserting that the field is non-null. Wrapping the callback in try/finally would hide the real fault, so I'm not doing that.

A test should walk the exact path: filter to ronin, open items, pick a weapon, and lock it. It should check that EquipmentBox.unlock was called and that, once the game settles, ModalLoading is no longer on screen.